The device manager code refers to its shared helpers and enums in inconsistent ways. Some files import the bare `Scripts` namespace and others `LormeVan.Scripts`. The log severity is spelled `Warn`, `WARNING` or `Danger` depending on the driver, and `EModelDevice` uses upper-case members. This makes the drivers hard to read and brittle to build. I want every driver, including the Sberbank terminal, to reach these helpers the same way and to use one consistent, PascalCase set of severity names. Every existing message should still be logged and shown as a warning exactly as it is today.

The Sberbank terminal driver imports `LormeVan.Scripts` and passes `ELogStatus.Warn` to `AppLogs.MessageLog` on every non-fatal failure path. These paths are:
- a missing or uncreatable `SBRFSRV.Server` component;
- a rejected transaction;
- `EFunc.CancelPay`, `EFunc.NotConn` and the default error branches of the report, reconciliation, short report and payment switches;
- the ignored 4141 code and the bad department number.

In several of these branches the returned string is also stored in `data.Response`, so the same text reaches the caller. None of that behaviour is in question. What is wrong is how the code names the severity and where it expects the enum to live.

The cause is that the shared helpers have no single home or spelling. The Tsrv_v2 client and the ATOL drivers import a bare `Scripts` namespace, while this file uses `LormeVan.Scripts`. One ATOL driver writes `ELogStatus.WARNING` and `ELogStatus.ERROR`, another uses `ELogStatus.Danger`, and this one uses `Warn`. The helpers are being consolidated as members of a static `Scripts` class under `LormeVan.DeviceManager`, and the enum members are being normalised to PascalCase: `Warning`, `Error`, and `Port` for `EModelDevice`. After that, the old imports and spellings no longer resolve anywhere.

I'm switching this file to `using static LormeVan.DeviceManager.Scripts` instead of fully qualifying each use as `Scripts.ELogStatus.Warning`. The static import brings the nested enum types into scope, so `ELogStatus` and the `EFunc` comparisons stay unqualified and the bodies only need the member rename. I'm also not keeping a `Warn` alias or a compatibility shim in the old namespace. That would preserve the exact ambiguity this work removes, and new code would keep picking the wrong spelling. A plain rename of every `ELogStatus.Warn` to `ELogStatus.Warning` is mechanical and easy to check.

The one thing to be careful about is severity. `Warn` maps one-to-one to `Warning`, so no message in this file changes its level or text. The 4141 branch still only logs and breaks, so the flow continues into the unconfirmed state as the comment says. The `NotCorrectDepartment` branch still logs without setting `data.Response`, and I leave that as it is. Elsewhere the ATOL document-closing check moves from `Danger` to `Warning`. That is a real level change for that driver, not a spelling fix, and it is not something this file has to mirror. I still need to confirm that `EFunc` resolves through the new static import, or whether it is declared locally.

Other changes go with this one:
- Every driver that imports the old namespaces has to move to the same static import.
- The ATOL drivers need `WARNING` and `ERROR` renamed.
- `Devices_v2` needs `EModelDevice.PORT` changed to `Port`.
- `ATOLDTO10` and `Devices_v2` become partial, and `AtolConfig` leaves the `ATOLDTO10` body I'm touching. Its callers need a look to make sure they still resolve it.
- Further files that use `ELogStatus` or `EModelDevice` members probably need the same treatment.

A full search for the old spellings is the real safeguard.

For tests, the main check is that the solution builds with no remaining reference to the old namespaces or member names. Beyond that, a test should pin down behaviour through a stubbed result code. For each of `CancelPay`, `NotConn` and an unknown code, the method should return false, log at `ELogStatus.Warning`, and leave the same message text in `data.Response`. For the 4141 code, the method should log a warning and carry on rather than return false.